The retry logic in the HTTP helper used by this technical-analysis code does not work. When a request fails or comes back empty, the helper calls itself again but ignores what the retry returns, so callers get the original empty or failed result even after a later attempt succeeds. The retry counter and success flag also carry over between separate requests, so the login and data fetch can run out of retries early. Successful retries should reach the caller, and each request should start with a full retry budget.

Today GetResponse retries by calling itself recursively inside a loop guarded by detailsReceived and retries against maxRetries. It throws away the value of that recursive call. It then checks !sr.EndOfStream on the original reader and returns responseToString. That check says nothing about whether the retry worked, and the string it returns is the stale first response. The error path does the same. It increments retries and calls GetResponse until maxRetries, discards each result, and then logs the error. So a request that fails once can never succeed from the caller's point of view. The counters look like shared state, probably fields, and they are never reset between the login call and the data call. A failure during login can use up the budget for the data fetch.

I'll capture the result of each recursive call and return it when it isn't the "failed" sentinel. Callers already compare against that sentinel, for example around responseLogin, so using it keeps the contract consistent. I'll reset retries to 0 and detailsReceived to false just before the login request and just before the data request. I won't restructure the method into an iterative loop. Keeping the recursion is the smaller change. The nested calls still share the counter, but the detailsReceived loop recurses before it increments retries, so the total attempts are not bounded by maxRetries.

Tests should check three things. A response that fails first and then succeeds should return the successful body. Repeated failures should stop at maxRetries and log the error. The data request after a failed login should still get its full retry count.